When a trial-balance export is converted into the temporary file, negative amounts come through as positive. For example, "-€ 12.50" ends up as "12.50", so debit and credit totals are wrong. Accented characters in descriptions can also come out garbled, because the file's encoding does not match the CharacterSet=1252 that the schema declares. I want negative amounts to keep their minus sign. I also want the temporary file to be written in the encoding the schema says it uses, so downstream reads see the right values and text.

Right now each amount column (indexes 5 through 8, when the reader has that many fields) is cleaned with a Trim that strips quotes, dollar and euro signs, and the minus sign from both ends. A negative value such as "-€ 12.50" therefore reaches the debet/credit selection logic as "12.50". The sign is thrown away before anything else sees it. The fix is to drop '-' from the trim set and keep quotes and currency symbols as they are. With "-€ 12.50", trimming quotes and currency leaves "-€ 12.50" unchanged, because the leading '-' stops the trim before it reaches the euro sign. So a value with the sign outside the symbol probably still needs a look. A value like "€-12.50" becomes "-12.50", and "€ -12.50" becomes "-12.50" after the final Trim. A trailing minus now stays too, which is probably fine, but it deserves a check.

The second issue is the output encoding. File.WriteAllText without an encoding writes UTF-8, while the schema declares CharacterSet=1252. A reader driven by that schema then decodes multibyte UTF-8 sequences as separate 1252 characters. Passing Encoding.GetEncoding(1252) makes the bytes match the declaration. I'd rather do that than edit the schema, because the rest of the pipeline is built around 1252. On .NET Core this code page needs the CodePagesEncodingProvider registered, and I need to check whether the project targets that. I also need to confirm that System.Text is imported for Encoding.

Tests should cover a row with a negative amount and assert that the minus survives into the written file. They should also cover a description with "é" and assert that the file bytes are 1252-encoded.